When a session holding FileParams is saved and reopened, the chosen files, the sample types found by browsing, the per-file line counts and the XML setting all come back empty. A reopened session should be able to requery its files without the user selecting and browsing them again.

At present the deserialization constructor of FileParams rebuilds mFileList, mTypeList and mEOFLineCnt as new, empty collections, and GetObjectData only calls the base class. Nothing about the files gets saved, and mIsXML is never written, so it probably falls back to its default on load. A deserialized instance therefore cannot answer lookups such as GetEOFLineCnt or FindType, and it has no file list to query. I will write the three collections and the XML flag in GetObjectData and read them back under the same names in the constructor. The alternative is to rebuild this state by browsing again after load, but that needs the tier to reconnect and the user to select files again, which is exactly the step we want to avoid.

These are ArrayList and Hashtable objects, so whatever they hold has to be serializable. The stored paths and counts look like strings and ints, but the contents of mTypeList still need a look. Streams saved before this change lack these entries, and GetValue will throw on them. I need to decide whether old sessions must still load. A test should round-trip a browsed FileParams through a formatter and check that GetEOFLineCnt, FindType, the file list and IsXML all match the values from before serialization.